Interest calculation in the account sheet gives wrong results in several places. Cached fixed-interval periods are reused even when the fiscal year end or the interest convention has changed. The rate-driven computation overwrites those cached lists. Monthly periods always count 30 days, whatever the convention. The French 30/360 day count treats a year as 365 days. A rate that took effect before the fiscal year start makes the first period begin before the year does. Results should follow the chosen convention and fiscal year exactly, so that posted interest is correct and reproducible.

`PeriodenCache` is keyed only by the period start date, with an inner dictionary per `ZinsPeriodenTyp`. The fixed-interval overload builds its list from `startPeriode`, `endeWirtschaftsjahr` and `verzinsungsTyp`, but it looks up only by start and type. A second call with the same start and a different fiscal year end or convention therefore gets the stale list. I'll keep a parallel `PeriodenParameter` dictionary keyed by a `Tuple` of start and type, holding the fiscal year end and convention the list was built with. The overload rebuilds when the list is missing, when no parameters are recorded, or when they differ. `Tuple` gives structural equality for both the key and the comparison, so I don't need a custom comparer. I chose this over widening the cache key, because widening it would reshape `PeriodenCache` for every reader, including the rate-driven path that still creates and clears entries there.

The rate-driven path had a worse problem. It assigned `perioden[zinssatz.ZinsPeriodenTyp.Value] = new List<ZinsPeriode>()` and filled that list with periods shaped by rate changes. This silently replaced whatever the fixed-interval overload had cached, and that overload hands out clones on the assumption that its entries are its own. I'll make that list local instead. The cache bookkeeping in that path stays as it is: creating the start-date entry, and removing and clearing it when the type is missing. Only the cached list itself is no longer overwritten.

Monthly periods in the rate-driven path pass a literal 30 as the day count. That is right only for 30-day conventions; English actual-day counting gets wrong interest for every month that isn't 30 days long. I'll compute the count with `ZinsRechner.BuchhalterTage`, which takes the period start, the calendar month end (`LetzterImMonat`) and the convention. I should check that this helper really dispatches on `VerzinsungsTyp` the way I expect. The period end passed alongside it still comes from `LetzterBuchhalterischerImMonat`, so the displayed end and the day count may differ for 30-day conventions. That looks intended, but it needs a look.

`VzFrench` is documented and used as a 30-days-per-month count, yet it multiplies years by 365. Any span that crosses a year boundary is therefore off by five days per year. I'll change the factor to 360 and fix the summary to match. The month and day terms stay unchanged.

In the rate selection, the loop drops earlier rates until only one has `GueltigAb <= startWirtschaftsjahr`. That survivor can still carry a date before the year start, so the first period starts too early. I'll replace it with a copy dated at `startWirtschaftsjahr` that keeps the same rate, convention, method and period type. The following 0 % filler insertion still only fires when no rate was in force at all. When the survivor already starts exactly on the year start, nothing changes.

Tests should pin down several things. Calling the fixed-interval overload twice with the same start but a different fiscal year end, and again with a different convention, must yield different lists. Running the rate-driven computation must leave a previously cached fixed-interval list untouched. A monthly English period for February must not count 30 days. `VzFrench` across exactly one year, with the same day and month, must return 360. With a single rate that took effect before the fiscal year, the first period must start on the year start.